Restarting a game mid-deal doesn't cleanly cut off the old deal. If the player has the turn, it and its buttons stay live. A bot's pending move can also still land in the new deal, so the card count comes out wrong. A restart should end every seat's pending turn, so the new deal starts clean with all 36 cards accounted for.

Today, restarting calls `Table.ClearHands`, which hides scores, unsets hands and resets their flags. It doesn't touch the turn state. `humanControl` keeps `isPlayerTurn` set, and its Pass button may stay interactable. Each seat's player control may still have a coroutine running for a delayed bot move, which then plays into the freshly dealt table. I'll have `ClearHands` call `humanControl.UnsetPlayerTurn()` and stop all coroutines on each hand's `iPlayerControl`. Stopping coroutines at the source beats guarding every move with a deal check, because there is no state left to leak. Separately, the empty-table test in `HumanControl` moves from `State.Sleep` to `State.FirstAtack`, and the test client's turn detection has to follow it.

The resume test should pin down two things. First, a moment after confirming the restart, neither the player's turn flag nor the Pass button is live. Second, a loop of repeated restarts, each fired as soon as the table leaves `Sleep`, so it hits both bot-pending and player-turn moments. After each restart the snapshot's discard, play, trump, attack and defence piles plus the players' hands must sum to 36 cards.